The Graviolium gravity lens is cut off before its ring finishes. The lens's alive window and LensEnd both end 1.2 s after the lens duration, but the ring lives longer than that, so its tail is dropped. The lens should stay alive until the ring is done.

Today Lens returns only the radius, with nothing else alive, once age exceeds LensDuration(units) + 1.2. LensEnd returns that same sum, and a comment says it must match Lens. The 1.2 is a bare literal, separate from the ring's real lifetime. If RingLife is 1.4 s, the last 0.2 s of the ring is truncated. I'll express both the alive check and LensEnd as LensDuration(units) + RingLife. Then the two stay equal by construction and follow the ring if its life changes, instead of bumping the literal to 1.4.

The plan's Lifetime is still at least LensDuration(units) + 1.5, so it still outlasts LensEnd, but only by about 0.1 s. The comment there needs updating to say so. A test should check that LensEnd equals the upper bound of the Lens alive window, that a sample just under it is still active, and that LensEnd stays below the plan lifetime.